The purchase form keeps the purchase row being edited in a private field called `agxw`, and nothing about that name says what it holds. The field is read and written across several partial files: vendor selection, document numbering, address selection, saving a record and the timestamp check before a header write. Anyone following the save path has to keep looking up what `agxw` means. I want the field to have a descriptive name, with every use and every comment that mentions it updated to match. Behaviour must stay exactly the same.

Today the form declares a private `DataRowView agxw`. Many methods set it to `this.BindingContext[dvPurchase].Current` and then write columns into it. When a vendor is picked, it copies a set of vendor columns and the tax value found through `dvTaxTable`, then calls `EndEdit` before the totals are recalculated. Document numbering sets the number, exclusive and tax-on-total flags and clears the source reference inside a `BeginEdit`/`EndEdit` pair. The address selector copies description, terms, shipment and account fields from `dvVendor` or from an ODBC lookup. `AddRecord` writes the dates and rate back, commits, and copies columns into `agvy`'s parameters. The timestamp check reads `irecid` from it.

The cause is the name and nothing else. The field is shared across partial files, and `agxw` gives no hint that it is always the current row of `dvPurchase`. Two comments compound this: the one in `AddRecord` about column names doubling as parameter names, and the summary on the timestamp check. Both refer to the field by that name, so a reader ends up chasing an identifier that explains nothing. I'll call it `currentPurchase`, because every assignment I can find takes the current row of the purchase binding.

The code hints at two other approaches, and I reject both. One is to copy the `general => agxx` pattern and add a readable alias property over the old field. That keeps two names for one thing, and the unclear one stays in use. The other is to drop the field and use a local in each method, since most blocks reassign it right before use. But `AddRecord` writes into it without reassigning in that method, and the timestamp check reads `irecid` from it the same way. Those uses probably rely on an earlier assignment, such as the one in the load or edit path. Switching to locals could change which row they see. So it stays a field, and I do a plain rename everywhere.

Everything else has to stay as it is. The `bv.axad` and `StringTable.Get` keys must not change. Some mappings are deliberately asymmetric, and they stay that way. Several purchase columns are filled from different vendor columns. The `16761` parameter in `AddRecord` takes the value of the `20277` column, which its comment already flags. Each `BeginEdit`/`EndEdit` pair and its order must survive, especially the `EndEdit` that runs before the totals are recalculated. The order of `agvy.ExecuteNonQuery` and the `agvx` scalar lookup must stay the same too.

The rename has to cover the declaration and every partial file that uses the field, including the vendor-change handler, the address selector, `AddRecord`, the timestamp check and the numbering blocks. Both comments that mention the field by name need updating. I still need to search the project for the old name inside string literals, designer code or anything that uses reflection. It is private, so outside references are unlikely, but I want that confirmed. Other unclear names such as `agzl`, `agya` and `agvy` are out of scope here.

Since nothing should behave differently, a clean build is the main check. A regression test should confirm that the behaviour is unchanged. Selecting a vendor should still fill the current purchase row with the same columns, including the tax value and the rate of 1 on the default currency path. Assigning a document number should still write it and clear the source reference. `AddRecord` should still pass the same parameter values to `agvy`, including the `16761` parameter taken from the `20277` column. Another test should confirm that a timestamp mismatch still clears `saveSucceeded`.